The test for defining a sensor checks the defined-sensor tree but not what remains undefined afterwards. If a rescan finds fewer undefined sensors than before, a stale entry could stay in the undefined list or in port 0's slot data without any test noticing. The test should catch that.

Today the test reads the serial through AIProtocol.GetCH_DefinedSensorSerialNo, checks that it is "28FF7C2D03160411", and checks that tViewDefine has two child nodes and that no messages appeared. It never looks at the undefined side after the rescan. In this scenario the rescan finds only one undefined sensor, so the second undefined slot must be empty. Nothing checks that, so a rescan that leaves old entries behind would still pass.

I want to check two things. The undefined tree's first node should have exactly one child. The data behind it should also be clean, because the tree could be rebuilt correctly while the array slot still holds old state. For the data check I read p0Sensor through p.Get, then take the undefinedSensor array and check the hasSensor flag of entry 1 using reflection. These members probably are not typed for the test, so reflection is the practical route, although it breaks if the fields are renamed. I keep the existing empty-messages check at the end.